An eagle hit a second time while it is still flashing red stays untextured after the flash ends, because the plain-red state is mistaken for its real look. A hit eagle should always get its body and feather textures back. The test scene's eagle needs real textures so this can be caught.

When the scene helper builds the test eagle, it gives "EagleBody" and "EagleFeathers" bare SkinnedMeshRenderers with no texture. So mainTexture is null from the start. In EagleMesh.setWaitState the current texture is saved as the original and then cleared for the red flash. A second hit during the flash saves that cleared null over the real texture. I am changing setWaitState so it only keeps a texture that is not null. But with the fixture as it is, the saved value and the restored value are both null either way, so no test can tell the bug from the fix.

I will give each renderer a fresh Texture as its mainTexture right where the component is added. That way every test that spawns an eagle starts textured, and each test does not have to set this up itself. The eagle test should read the body texture before the first hit and assert it is not null. It should then hit again during the flash and step until IDLE. Finally it should assert that the same texture object is back on mesh_body.